The contacts pane's user control is called AddrkControl, while its companion Outlook importer is AddbkOutlook. The odd spelling makes the control hard to find and confuses anyone reading the main form or the contacts tests. The control's class, constructor, designer name and source file should follow the same naming as its sibling importer, and everything that refers to it should be updated to match. Contacts behaviour must not change: opening the pane, adding cards, dropping vCards and importing from Outlook should all work as they do now. A stray unused local in the Outlook import handler can go too.

The main form keeps a private `_contactsControl` field of type AddrkControl. When an iPod drive is found, it builds one with `new AddrkControl(_isDemo)`, calls `Populate` on the drive's Contacts folder, and lays it out under `panelControls`. Inside the control, the type name appears in several places. The constructor loads `card.bmp` through `typeof(AddrkControl)`. `InitializeComponent` creates its ResourceManager from the same type. The designer comment and `this.Name` both use the string "AddrkControl". The importer, by contrast, is AddbkOutlook. Nothing about behaviour is wrong; the name just doesn't match its family.

I'll rename the type everywhere, not add an alias or a subclass. An alias would leave two names for one control and keep the confusion. I'll rename the source file to match, so the class and its file agree. Because `Bitmap(Type, string)` resolves the resource by the type's namespace, `card.bmp` should still load after the rename. The ResourceManager built from the type is different: it looks for a resources blob named after the full type name, probably `dalrotix.<TypeName>.resources`. That means the control's resx has to move along with the class, or the background image lookup for `$this.BackgroundImage` will fail at runtime and not at compile time. I still need to check how the project file embeds that resx. I'll also update the designer `Name` string so it stays consistent, though nothing should depend on it.

While I'm in the Outlook button handler, I'll drop the `Queue p = new Queue();` line. It is created and never used, between `SetiPodContacts()` and `Reset()`, so removing it changes nothing.

Other files have to follow. The main form's field declaration and construction change, and so do the contacts tests. Their `OpenContacts` helper fetches `_contactsControl` by reflection with `Get<...>`, and each test declares a local of the control type. Those are compile-time references, so the build will catch any I miss. The field name `_contactsControl` and the handler names the tests call (`pictureBoxContacts_Click`, `menuItemAddCard_Click`, `listViewContacts_DragDrop`, `buttonBarOutlook_Click`) stay as they are, so the reflection lookups keep working. The existing tests are the right check. They need to confirm that the pane becomes visible after opening, which exercises the constructor's bitmap and resource loading. They also need to confirm that adding, drag-drop and Outlook import still go through the renamed control.